Scripted scene tests cannot set a PlayerPref from the command stream. They can only list prefs. As a result, the tutorial tests write the tutorial state directly before loading the scene. Tests need to set a pref by command at the point they choose, after the scene is loaded, so that the state the scene reads is controlled the same way as other user actions.

Reproductor dispatches each command by its first word. It handles esperar, clic, tocar, escribir, teclear, tecla, entrar, salirde, ver, prefs and salir. The prefs command only prints PlayerPrefs.Listar(), and no command writes a value. PruebasIngreso.EntrarAlTutorial therefore calls PlayerPrefs.SetString before Escena("Tutorial"). That fixes the state ahead of time instead of as a step inside the scene. I'm adding a "pref" case that calls PlayerPrefs.SetString with partes[1] as the key. The value is partes[2], or an empty string when no value is given, so "pref Clave" clears a value instead of throwing. I'm not adding a removal command. An empty string is probably enough for the tests, and removal can be added later if needed. I also update the summary comment that lists the commands.

There are edge cases. Values with spaces probably get truncated, depending on how partes is split, so that needs a look. A missing key would throw on partes[1], the same as the other commands. EntrarAlTutorial now requires a state and sends "pref Tutorial.EstadoActual <estado>" after loading. A test should check that Estado() returns the value set through the command.